The Datecs printer protocol code has redundant casts in its bit-flag checks and in the read loop's end-marker comparison. This clutters the code and draws analyzer warnings. The code should read cleanly without those casts while behaving exactly as it does now.

IsSet and isByteOn both test whether every bit of an error code is set by masking a status byte with the code and comparing the result to the code. Both wrap each side in an explicit (int) cast. In C#, byte & byte already yields an int, and a byte compared against an int is widened implicitly, so those casts do nothing. The read loop likewise compares the received byte against (byte)END, and the plain comparison b == CONTINUE just below shows END and CONTINUE are probably byte-compatible constants already. I am removing these casts only for readability and to clear the warnings.

The semantics must stay identical. The masking still happens in int arithmetic, a zero errorCode still returns true, and the loop still stops on the same terminator byte. I will check END's declared type first: if it were wider than a byte, dropping the cast could change the comparison. A test should pin IsSet and isByteOn for a fully set code, a partly set code and a zero code, and check that the read loop ends on END.